The Scalper painting code reaches the shared string format for its text through a long, unclear qualifier in front of RenderResources. These are the column headers (size, price, orders), the buy and sell order pills and their short SL/TP labels, and the profit box. Related code elsewhere now names these shared rendering helpers directly. These call sites should do the same and use RenderResources on its own, so the code reads consistently and keeps building. Nothing drawn on screen should change: same text, fonts, brushes, rectangles and alignment.

Every DrawString call in this painting code ends with the same StringFormat argument, the member __n13eb390ebb577cfc2eaa6c36 on RenderResources. Each time it is reached through the __nea952cebd9d84b68f296905b qualifier. That covers the three header strings, sizeHeader, priceHeader and ordersHeader, drawn into tRect as it steps across column1_X to column4_X. It also covers the buy label and the buy shortDescription fallback, and the sell label drawn with underlineFont. It covers the sell shortDescription case, which picks underlineFont or TextFont depending on whether shortDescription is null. The last one is the txtxPos text in profitRect. The prefix is unclear and adds nothing a reader needs; it only makes already long lines longer.

The need comes from the surrounding work rather than from a visible bug here. In other files the same kind of qualifier is being dropped. ScalperControl's constructor clones RenderResources.DefaultStringFormat instead of Rendering.RenderResources.DefaultStringFormat. The option-trading overlay's NoData_Paint uses RenderResources.__n13eb390ebb577cfc2eaa6c36 directly. GraphicsHelper and BrushFactory lose their Core2 and Resources prefixes too. If this file keeps the old qualified path, it stays inconsistent with the rest of the codebase. Depending on how RenderResources is now made visible, it may also stop compiling, so I want it aligned.

I will simply use RenderResources unqualified at each of these DrawString sites. The alternative the code suggests is to hoist the format into a local or a field once per paint method and pass that around. That would change more lines and would introduce a new name. It would also invite confusion with the control's own textFormat, which is a clone meant to be modified independently. Referencing the shared member directly keeps each call identical in meaning and matches how NoData_Paint now reads.

The main risk is name resolution. Once RenderResources stands alone, the compiler has to find exactly one such type in scope from the Scalper namespace. It must be the same type that owns __n13eb390ebb577cfc2eaa6c36, and the same one that ScalperControl uses for DefaultStringFormat. If two types with that name are visible, for example one under a Rendering namespace and another elsewhere, the build fails with an ambiguity. Worse, it could bind to a type that happens to have a matching member. I need to check the using directives and where RenderResources now lives before relying on the short name. Nothing else in these calls changes. The fonts, textBrush, the header brush from ThemeColors, buyRect and sellRect with their 3 px inset, and profitRect all stay as they are. So the only behavioural question is whether the same StringFormat instance comes back.

Beyond this file, any remaining place that still spells the old qualified path should be updated in the same pass. The other files already cover several of these, so the build is the judge. A search for the old prefix across the solution is worth doing, because a leftover reference would either break the build or keep the inconsistency alive.

For testing there is no logic to assert. A clean build of the Scalper project is the first check. Beyond that, a rendering check matters: paint the control with orders on both sides, including an SL/TP shortDescription, a linked single order showing the OCO icon, and a position with profit text. Compare the output against the current appearance, so that alignment and trimming of the header, pill and profit text are pinned as unchanged.